In StageScrollController the field holding the touch-down position for flick inertia is called scrollVelociry. The name is misspelled, and it also says the wrong thing: the field stores a starting position, not a velocity. Give it a name that says what it holds, and keep the scrolling behaviour exactly as it is.

The field is set to touchPos when a touch begins, together with scrollStartPos and prevInputPosition. On release, scrollVelociry minus prevInputPosition gives the flick distance. Inertia starts when that magnitude is over 10 and inertialThreshold is under 0.15. The doc comment already says the field holds the touch-down position. The name says velocity and is misspelled, so anyone reading the inertia code has to look past the name to see what it means. I'm renaming it to flickStartPos. That matches the comment and pairs with scrollStartPos. Unlike scrollStartPos, it is not reset each frame.

This is a rename only. The field is private, so the declaration, the assignment on touch-down and the subtraction on release should be the only places that use it. I'll still search the class for any other use. No serialized data should be affected, since private fields aren't serialized by default. The existing behaviour should stay exactly as it is. A test should still show that a flick longer than 10 pixels and quicker than 0.15 seconds starts inertia, and that shorter or slower gestures do not.